The test classes each carry their own copy of how to start and play a stage, and several reset the ad controller's game count in their own constructors. The copies drift, and the rule that won stages bring up an interstitial only from a certain stage on is checked in two separate places. Consolidate this so stage play and the interstitial rule each live in one place.

Right now AdsTests has its own Play that sets User.recentStageNum, marks the stage playable, sends STAGE, waits, moves scopeCam and fires six times. StageTests already has StartStage and Shoot that do the same thing, and PauseTests and PopupTests press STAGE directly with their own waits. I'll have Play call StageTests.StartStage(stageNum) and then StageTests.Shoot(6, win ? 0f : 2f), so a loss still aims off target. After a loss it still presses ButtonAct_Forgive, then waits 1.5. The constructor that zeroes ADSController.gameCount goes away. That is only safe if every test starts from a clean count, so the shared test setup probably has to reset it, and I still need to check that. The same reset goes away in StageTests and StageResultTests.

StageTests has a theory, WonStageShowsAnInterstitialFromStageFour, that checks a win at stage 2 shows no interstitial and a win at stage 3 does. It duplicates the ads flow, so I'll drop it and let AdsTests cover the boundary. That means the first win in the ads sequence becomes stage 2 instead of 0. The test should still show exactly one "interstitial shown" at that point, and the later win at stage 3 should then add the next one.